In the camera manager, the local variable that holds the first-person camera position above the figure is named as if it were a spawn point. It is really the eye position, recomputed every LateUpdate. The misleading name makes the camera code harder to read and maintain. It should be renamed to say what it holds, with no change in behaviour.

In two places the code computes eyeYHeight as 2.65 times the figure's vertical scale, adds it to the figure's position, and assigns the result to firstPersonCameraGO.transform.position. The first is the setup branch that also copies the figure's rotation and resets the look angles. The second is the per-frame follow step that keeps the ego camera inside the figure. Both store that value in a local called spawnPosition. Nothing is spawned there: it is the eye point, and in LateUpdate it is refreshed every frame. A reader could easily think it relates to respawning or instantiation.

I'll rename the local to eyePosition in both spots, which fits the existing eyeYHeight and the "place eye above the figure" comment. Pulling the calculation into a shared helper would remove the duplication, but I'll keep this to a pure rename so behaviour is clearly unchanged. Both variables are method-local, so nothing outside these blocks refers to them. The only thing to check is that the project compiles. No new test is needed beyond confirming the camera still sits at the same height.